Looking up an adapter's configuration leaves the WMI query objects undisposed. With repeated lookups this piles up unmanaged WMI resources until finalization gets to them. The lookup should release everything it opens right away, whether or not a matching configuration is found.

Right now Configure builds a ManagementObjectSearcher for Win32_NetworkAdapterConfiguration filtered by Index. It iterates the collection from searcher.Get() and returns a NetworkAdapterConfiguration for the first match, or null if there is none. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM/WMI resources, and the early return from inside the foreach makes manual cleanup awkward. Wrapping both in using blocks covers every path: an early return on the first hit, falling through to null, and exceptions thrown during enumeration.

The ManagementObject passed to NetworkAdapterConfiguration must stay undisposed, because the new object probably keeps and uses it. So only the searcher and the collection get disposed. Other places in the project that run ManagementObjectSearcher queries likely have the same leak and need the same fix. A test should pin down that Configure still returns a configuration for a valid Index and null for an unknown one.